The settings window code carries needless noise: a cast that the arithmetic does not need, a nullable cast on a return value, and a namespace-qualified call where the short type name would do. Related files have similar leftovers. I want these tidied so the code reads plainly, with the window showing, detecting and clearing exactly as it does today.

When settings load, MaximumCents is cast to decimal before being divided by 100m. With an integral field the cast adds nothing, because dividing by a decimal literal already converts the value exactly. I still need to confirm that MaximumCents is an int or long and not a double, since for a floating-point type the division would not compile without the cast. The window-detection path returns `(PosWindows.Point?)point`. If the enclosing lambda's return type is fixed by its delegate, or another branch already returns a nullable or null, the implicit conversion is enough. If the return type is only inferred from this return, dropping the cast could change it, so I'll check the call site. The call to `Infrastructure.LicenseKeyFormat.Normalize` can use the short name only if the file imports that namespace and nothing else named LicenseKeyFormat is in scope; otherwise I add the using directive.

I'm doing the same kind of tidy-up in the other files: dropping a fully qualified AppSettings, renaming `storageA` and `device2` to plain names, and folding a declare-then-assign into one line. No behaviour should move. A test should confirm that 150000 cents still displays as "1500,00" under de-DE, that a detected window still comes back as a point, and that the licence key field is cleared under the same condition as before. A clean build is the main check for the return-type question.